During the two onboarding stages that ask the player to claim their magatamas (funnel steps 13 and 25), the press-here prompt only moves on after a quest claim. The quest screen opens on the dailies, though, and a player who claims a daily that pays magatamas gets the currency while the prompt stays stuck on "Choose the completed quest to claim your magatamas." Any claim that actually gives magatamas should move the guide on to the store step. Separately, a returning player who already equipped the looted katana should not have some other spare weapon taken for it.

Today both magatama stages build their claim step from ClaimQuest("your magatamas", n). Its Done condition rests only on having seen "ReclaimQuestWS". The controller only counts web-service responses whose names are in its watched list, and "ReclaimDailyWS" is not in that list. So a daily claim is ignored even when the player ends up holding more magatamas, and the guide never reaches "Open the Store to spend your magatamas."

Not every daily pays magatamas, so simply treating "ReclaimDailyWS" as done would be wrong. A daily that pays energy or something else would skip the step, and the player would reach the store with nothing to spend. I want to count a daily claim only when the balance goes up. I'll add "ReclaimDailyWS" to the watched names and keep a magatamas field. It is refreshed from Login.magatamas right after the Evaluate call in one branch of the controller, not after every Evaluate. When a "ReclaimDailyWS" response arrives and Login.magatamas is above that snapshot, I record a synthetic seen entry, "DailyMagatamas". One edge case: the snapshot is taken right after Evaluate, so it reflects the balance before the claim, as long as evaluation ran since the last change. That holds here because the player has to open the quest screen first. Still, I should check that the branch which refreshes it runs while the step is waiting.

I won't change ClaimQuest itself, since other steps may rely on its quest-only meaning. Instead I'll add a small ClaimMagatamas(funnel) that builds the usual ClaimQuest step, keeping its prompt text and funnel, and swaps only Done to Seen("ReclaimQuestWS") || Seen("DailyMagatamas"). Both magatama stages, funnel 13 and funnel 25, then use it, so the two stay consistent.

FindKatana has a related weakness that matters more now that a player can log in and go on from a saved checkpoint. It returns the last weapon in the inventory that is not equipped. If the katana is already equipped, it skips past it and picks any other spare weapon, and the equip step then points at the wrong item. The katana is meant to be the last weapon looted. So I'll take the last weapon in the inventory, and return it only while it is not equipped, otherwise null. The summary comment should say this.

The comment on the CursedDungeon stage also needs to change. It still credits InitGame with putting a returning player into that state, but entry is now driven by the last checkpoint the server holds, through CheckSavedState. The CanStart condition stays as it is: level 10 or more, and last_tutorial_funnel.order below 29.

Tests should pin down the main behaviour. Set the state to MagatamaChestTutorial and open the quest screen, which shows the quest-claim prompt. Claiming daily 0 should then move the prompt to the store. It would also be worth covering a daily that pays no magatamas and leaves the prompt in place, and a katana equipped before the katana step.